When I follow a usage link from outside code, for example a key's field list, a page field's source expression or a property value, the object page fails to find the row. The link is then treated as having no place. Only links that land inside a code line resolve today. Such usages should go to the most specific row on the page whose declaration covers the usage's line, so that navigation works for them as well.

For a CodeLineLink, placeOf currently resolves the link's object symbol. It then searches the current page's CodeLineViewModel descendants defined in that object for one whose Position span holds the offset. A usage in a key or a property never falls inside a code line, so the search returns null. The link carries only an offset, which is the start of the usage's line, so the missing piece is mapping that offset to the right declaration row. I keep the code-line lookup first, because it is exact. Only when it finds nothing do I fall back to the deepest ObjectElementViewModel of that object whose declaration span holds the line. The page rows go through one list, filtered by context?.DefinedInObject.

I put the fallback in ViewModelProjection as deepestHolding. It reads NodePaths alone, so a test can call it without the view model. Edge cases: a row's span starts at the beginning of its first line, because the link names a line start and not a column. On a line where a key's declaration is followed by one of its properties, only the rows that begin first on that line count, so the key wins. On width ties the earlier row in page order wins. The object's own path holds nothing, and a bare line such as "keys" gives null. The test should pin down the key, the Caption property, the field, and that null case.